The transponder page and its settings page are still referenced through fields carrying the old "evmenia" prefix. Other parts of the project are adopting the "tpge" naming for these same page references. The code that starts an XPDR sync and waits for the reply jitter should follow that naming. Otherwise the partial files stop agreeing and the project no longer builds. Behaviour must stay exactly as it is.

BeginXPDRSyncTo checks evmeniaXPDRSDX for null before it queues backXPDRSyncTo. The worker then does three things. It calls RefreshControls on evmeniaTransponder with the DBUpdate control type and the mode byte. It resets and restarts StartStandBy. It then polls GetReplyJitter every 10 ms. The poll stops once the value parses to a non-zero jitter or once the elapsed time passes S1403TIMEOUT. The other partial files that touch these pages (the block-transmission code, the reply-delay averaging, and the double-interrogator handler) are moving to the tpgeXPDRSDX, tpgeTransponder and tpgeXPDRDBLInterr names. The field declarations probably move in a file I still need to check. So this file has to follow, or the identifiers won't resolve.

This is a rename only. I keep the null guard, the Reset-before-Start order and the double TryParse loop condition unchanged, including its <= comparison against the timeout. I don't restructure anything. I still need to search the whole project for leftover "evmenia" references, including designer files and event wiring. The test is simply that everything compiles, and that a sync still times out and still picks up the jitter the same way as before.